When a user moves a ticket to another support group, the ticket detail screen shows a "Successful" toast right away, even if the change then fails, and the failure goes unreported. The toast should appear only after the change actually succeeds, and a failure should be handled. Separately, the attachment list can crash when user settings or their API usage section are missing.

In ChangeSupportGroupForTicket the call to TicketService.ChangeSupportGroup is fired without awaiting it; a comment even notes the success toast does not wait for the result. So StringHelper.ToToast(AppStrings.Successful, …) runs at once, and any exception from the service call never reaches the surrounding catch block. I'll make the handler async void and await the call. It is a command callback taking object param, so async void is the usual form for an event-style handler, and awaiting means the toast shows only on success while failures land in the catch. _needToReloadData is still set before the call, so that stays as it is. I also drop the stale comment.

In the attachment-handling block, UserProfileService.Settings.UserSettings.ApiUsage is dereferenced directly. If UserSettings or ApiUsage is null it throws. Null-conditional access makes the comparison with ZennoVexOldStorage simply false, so the old-storage icon and URL logic is skipped. A test should check that a faulted ChangeSupportGroup produces no success toast, and that null ApiUsage does not throw.